In the headless player, every arena level scene ("training_map_sandy_beach", "sandy_beach_survival", "sandy_beach_supply") gets a RuntimeTileManager with no map dimensions set. Code that reads the tile grid, such as pathing, placement or bounds checks, therefore works against an empty or wrong-sized map. Each level's tile manager should carry that map's real width and height: 24×72 for the tutorial beach and 32×32 for the survival and supply maps. Level logic then behaves as it does in the real game.

Right now the level scenes are registered from a local string array inside Main. Each index is mapped to OutpostScene.Game + 1 + i, and all of them share one BuildLevelScene callback. BuildLevelScene only creates a "Level" root holding a RuntimeTileManager and a RuntimeLightmapManager, plus a "Directional Light". Because the callback receives only the Scene, it can tell which map it is building only from scene.name, which carries no size. Every RuntimeTileManager ends up with whatever default its width and height fields have, which is probably zero, and not the grid its map actually uses.

I will move the level list into a static table of (name, width, height) tuples. Registration and the build callback then read from the same source. Registration keeps the same order and the same scene indices, so GameView.LoadScenes still gets what it expects. In BuildLevelScene I find the matching entry by scene.name and call Host.SetPrefabValue on RuntimeTileManager's "width" and "height" before creating the Level root. I am assuming the component takes these values when Root instantiates it, and I still need to confirm that Host.SetPrefabValue applies to components added afterward. I chose not to give each level its own build method, because one table keeps the names and sizes in a single place. Attaching the sizes to the registration call would have meant changing Host's signature.

One edge case is a scene name with no table entry. Array.Find would then return a default tuple, so width and height would silently be 0. That cannot happen with the current registrations, because every registered name comes from the table. A test should load each of the three level scenes and assert that the RuntimeTileManager reports 24×72, 32×32 and 32×32 respectively.